In the settings menu, a choice row (like screen mode) changes its value whenever left or right is pressed while it is selected. Left and right are also meant to switch tabs, so the two clash. A choice row should change its value only after the player presses enter on it. Enter or esc should then leave it, so tab switching keeps working.

Right now SettingMenuHorizontal handles every OnMove it gets. It wraps CurrentIndex over the options count whenever the row is selected and the move event reaches it. The base row is gaining a targeted state. A row that says it is targetable is toggled by submit. While targeted, its selectable is disabled, so the row's own move-to-next-tab and cancel-closing handlers rest, and esc leaves the target and uses the event. The horizontal row needs to join that. It should declare itself targetable and ignore moves unless IsTargeted. The slider row checks whether it has a slider, but a choice row can always be targeted, so mine returns true outright. I keep the cycling logic as it is and only add the guard at the top.

Edge cases: if the row is disabled or deselected while targeted, the base already clears the target. A test should press enter on the screen mode row, press left or right and see the value and label change. After enter or esc, left and right should switch tabs again instead of changing the value.